The asteroids game logic still reaches the shared game state through the multiplayer game object's `gameState` member. That couples this mode to how the game object holds its state, and it breaks if the state stops living there. Every read and write of the state in this mode should go straight to the game state's own singleton instead. The state includes `customGameState`, dirty-marking, player iteration, player lookup, `MaximumPlayersCount` and `ClientAsteroidsSpawned`. Behaviour should stay exactly as it is.

Right now every partial of `MultiplayerGameLogicAsteroids` goes through `MultiplayerGame.instance.gameState`. The state-change path uses it to serialise `_runtimeState` into `customGameState` and then call `SetDirty`. The wave reset and `StartNextWave` use it to loop over `players`, checking `PlayerState` and `normalisedHealth` and resetting health through `NixMultiplayerServer`. The same indirection appears in the asteroid spawning, nexus selection and destruction code. The project is probably moving ownership of the state so that `MultiplayerGameState` is addressed through its own `instance`, and this mode needs to follow. I am swapping the access path mechanically rather than caching a reference in a field. A cached reference could outlive a state object that gets replaced between games. It would also mean deciding when to refresh it, and none of these call sites need that.

Each replacement must keep the same semantics. `customGameState` and `SetDirty` must still hit the same object in the same order. The `players` loops must still see the same collection. `TryFindPlayer`, `MaximumPlayersCount` and `ClientAsteroidsSpawned` must behave identically. I also need to check every partial of this class, not just one, plus any other game logic still using the old path. I need to confirm that `MultiplayerGameState.instance` is set before any of this logic runs on both server and client. A test should pin a few things. Advancing the state writes the serialised runtime state and marks the singleton dirty. `StartNextWave` resets health for every listed player and calls `SetDirty` on the singleton.